The opening sequence can crash while loading a train's illustration. This happens when that train's illustration list is missing or its first entry is empty. The primary illustration should load correctly in every one of these states, so the opening plays without errors.

In the loop over mOPTrainData, when IsOPTrain is true, the current code takes three cases together: Illust is null, Illust has no entries, or Illust[0] is null. In all three it does one thing, which is to call Illust.Add with the sprite from MaterialMgr.LoadSprite. That fails when Illust is null, because calling Add on a null reference throws. When the list already holds a null first entry, Add puts the loaded sprite at index 1 and leaves index 0 null. The later Illust2_Name check compares Illust.Count against 2, so the secondary illustration would probably be skipped, and whatever reads Illust[0] still gets null.

I'll split the three cases. If Illust is null, I create an empty List<Sprite> first. If the list is empty, I add the sprite. If index 0 is null, I assign the sprite into that slot instead of adding one. Then Count stays at 1, so the Illust2 logic behaves as it should. A test should cover all three starting states and check that Illust[0] is non-null and Count is 1 afterward.